A few methods build an object, store it in a local variable, and return that variable on the very next line. This adds clutter without adding meaning. The methods should return the new object directly, and their behaviour must not change. The point is readability and consistency across the grid code.

The method that builds the header settings fills headerViewProviders in a loop. It then creates a MivaFenRowHeaderSettings from those providers, grid.IsColumnHeaderVisible and grid.ColumnHeaderHeight, stores it in headersSettings, and returns that local straight away. The local has no other reader and no side effect. The same pattern exists in the grid's swipe item lookup, where a SwipeItemData is stored in result and returned. Inlining the constructor into the return statement gives the same object with the same arguments in the same order.

I am not touching other variables such as viewProvider in the loop, because it is read again when it is stored into the array, so inlining it would help less. The null check on item in the swipe path stays ahead of the return as it is. No new test is needed. Existing tests that check header visibility, header height and swipe item data should pass unchanged.